Several methods in the report-generation code use meaningless local flag names, mostly a bare `b` and, in the parameter-sorting loop, `operatorFnd`, which suggests "an operator was found" when it really tracks whether the sort made a swap. Anyone reading the formula-building logic has to work out what each flag means before they can trust a condition such as quoting numeric values or choosing to emit an Excel formula. Please rename these locals so each says what it tracks. Behaviour must stay exactly the same; this is purely a readability cleanup.

In the formula builder, the filter handling and the region-reference code, a local `bool b` is passed by ref to `GetFormulaParams` together with the `prms` list. Afterwards, `b` decides two things in the formula builder. It decides whether a numeric replacement value `s` is wrapped in double quotes. It also decides, as one of several conditions, whether the result goes through `PrepareXlsFormula` or falls back to a plain number or text. That use suggests the out flag reports that the expression contains an Excel function, so I'll call it `hasExcelFunc` at all three call sites. I still want to check the body of `GetFormulaParams` to confirm that is what it sets. The three call sites name its meaning the same way, so readers of each method see the same name.

The same method sorts `prms` longest first, so that a short name such as "T.A" does not corrupt "T.AB" during replacement. The loop uses `operatorFnd` as its continue condition. It starts true when there is more than one parameter and is set true whenever adjacent elements are exchanged. That is a "swapped" flag, and the current name is actively misleading, because `HasOperator` appears a few lines later and a reader could connect the two. Renaming it to `swapped` makes the intent plain. I'm not rewriting the sort itself. It restarts from the front after every swap, which is cubic in the worst case, but the parameter lists are tiny. Swapping in `List.Sort` with a length comparer could change the relative order of equal-length names, and this task is a rename, not a behaviour change.

`DoSheetSums` also has a `bool b`, but there it is the ref argument to `IsFuncX`. Within the lines shown, `IsFuncX`'s own local is named `isFX` and set to true, so naming the caller's variable `isFX` matches the callee's vocabulary. Its value is never read afterwards in `DoSheetSums`, so the name only documents what it is.

Edge cases: every rename is local to its method. I need to make sure each new name does not shadow or collide with a field or another local in the same scope. `isFX` in particular is already used elsewhere, so I need to check there is no field with that name that `DoSheetSums` would accidentally bind to. Because all renamed variables are locals, the compiler will catch any occurrence I miss. Nothing outside these methods references them.

Testing: since behaviour should not change, the existing report outputs are the check. Useful cases to pin down are a formula with one parameter and no Excel function, which should return a number. Another is a formula containing an Excel function, which should have its numeric replacement quoted. A third is a formula with prefix-overlapping parameter names, where the longer name must be replaced intact. A sheet with deferred sums should still resolve in `DoSheetSums`. Output from all of these should be identical before and after the rename.